The auto-kick test panel builds its skill list from a skill category that no longer matches how skills are classified. The skill enum has been reorganised around a shared "common" category, so the panel's kick filter points at the wrong category (or no longer compiles). As a result, the skills a tester should pick from are missing or mislabelled. The panel should offer the common skills plus shooting skills, matching how the goalkeeper test panel now filters. The chosen dropdown entry must still start the skill it names.

VC_TestAutoKick filters SkillManager.Instance.allSkills for SkillType.KickSkill or SkillType.ShootSkill in three places. OnStart builds kickSkills. The dropdown setup builds the option names. The start handler builds the list again and uses skillDropDwonIndex straight as an index into it to fill config.SkillId. The comment by the option list says why the filter and order have to match in every place. VC_AutoKeep is moving its cdt/cds predicates from NormalSkill to CommonSkill. Tips is comparing TurnType against Pk2Proto.SkillType.CommonSkill where it used OnlyCardFree. So the skill types seem to be folding into a single CommonSkill category, and KickSkill probably no longer means what this panel expects.

I'll swap KickSkill for CommonSkill in all three predicates and keep ShootSkill as it is. I want the smallest edit that matches the other panels. I could pull the predicate into one static field, the way VC_AutoKeep does with cdt/cds. That would make drift impossible, but it reshapes the class. The plain substitution is enough here, as long as none of the three is missed. If one were missed, the dropdown index would point at a different skill, or run past the end of a shorter list.

I still need to check whether SkillType.KickSkill is referenced anywhere else in the project, and whether the enum member is really gone. A test should check three things. The dropdown option names should equal the CName values of the filtered skills, in order. Picking option i should put that same skill's SkillID into AutoKickConfig. Common skills should now appear and plain kick-only entries should not, if that type still exists. The level mapping (dropdown index 0 gives level 1) does not change.